When saving a fact record fails with an exception, the database helper object created just before the try block is never released. Only a successful run frees it. Failed saves should clean up the helper too, so errors don't leave open resources behind.

Right now the method builds its command parameters (DescColumn, SortOrder, ifSync and the rest) and creates a DLLforSatisfyWeb helper before entering the try. DisposeAll is reached only on the normal path. The catch wraps the exception text plus the SQL into a new Exception and rethrows, which skips the cleanup entirely. So every failed insert or update probably leaks whatever the helper holds, likely a connection.

The smallest fix is to call cls.DisposeAll() in the catch, just before rethrowing. That way both exits release it. A finally block would be cleaner, but then the existing DisposeAll on the success path would have to move or be guarded against running twice, and I don't know whether DisposeAll tolerates a second call. I'm keeping the rethrow message unchanged and updating the comment above the helper so it no longer says cleanup happens only without an exception. A test should force the SQL to fail and check that the helper is disposed and that the same "exception|sql" message still surfaces.